In the country combo box control, a few local variables have names that mislead readers. `hitops` holds the spare vertical space around the flag image. `countryfilter` holds a country's display name and filters nothing. The same cleanup applies to the item factory helpers. I want these names to say what the values are, so the code is easier to maintain, with no change in behaviour.

In the constructor, `hitops` is the control's bounds height minus the flag image height. When it is greater than 1, a quarter of it becomes `_topmargin`, and the nearby comment already calls it "spare height". In the add-by-code method, `countryfilter` starts empty and gets the `RegionInfo.DisplayName`. If `RegionInfo` throws, it is filled from `_missingCountriesDic` using the upper-cased code through `TryGetValue`'s out parameter. Either way it is passed as the display name to `PTHelper.CreatePTComboItem`. Neither name matches that purpose, so I rename them to `spareHeight` and `countryName`. Each rename covers every use inside its method, including the out argument and both `CreatePTComboItem` calls. Otherwise the code won't compile.

I'm only renaming, not restructuring. The `> 1` check, the divide by 4, the exception messages and the try/catch fallback stay exactly as they are. Tidying those would mix behaviour changes into a naming pass. In the same spirit, I shorten `pTComboItem` to `item` in the helper and return `new PTComboItem()` directly in `Create`. There's nothing new to test. Existing tests for the top margin and for known versus fallback country codes should pass unchanged, and that confirms the behaviour is preserved.